The code carries Spanish "Enmienda:" notes that record why an earlier fix was made, not what the code does. They clutter routines such as ToolStripButton9_Click in FrmPln06. Please remove them across the project without changing behavior, so the comments only explain current logic.

In ToolStripButton9_Click there are two of these notes. One sits above the check that drops the empty last row of DgvPedidos, the one at index RowCount - 1. The other sits above the line that copies column 1 of dgvDivPart into the Ccantidad cell of the first row. Both describe a past correction ("the empty row added by btnDivProd is the last one", "the quantity is in column 1, column 2 is Iident and empty"). They do not help a reader follow the code. The English comment about the first split quantity replacing the first row's quantity really explains the logic, so I keep it.

This is purely comment removal. I delete whole lines only where the note stands alone. Where a note trails code on the same line, as in some other files, I keep the code and cut only the comment. The code in this routine stays exactly as it is: the RowCount - 1 check, RemoveAt, the column index, and the call to totalProd(). A build with unchanged behavior of the split-order button is enough to confirm it. The other files get the same treatment.